The process report screen misbehaves in several ways. Once it is closed, it keeps reacting to language switches. A language switch resets the report-mode combo box, dropping the mode the user picked. Searching reads the date pickers and shows its warning boxes from a background thread. When a search fails, the progress bar vanishes with no message and no log entry. An export error other than an I/O error is never shown to the user. Tab painting and file dialogs also leak GDI and dialog resources. The screen should keep the chosen mode, stop listening once closed, and report every failure. The UPH report screen needs the same treatment.

Start with teardown. `OnHandleDestroyed` already unhooks `OnUserLoginChanged` from the global user manager. Its summary explains why: that manager outlives the control. `GlobalInternationalizationManager.Language` also outlives the control, and its `OnLanguageChanged` subscription is never removed, so a closed screen keeps receiving language callbacks and invoking onto a dead handle. The fix is to unsubscribe `Language_OnLanguageChanged` in the same override and widen the summary to cover both managers. Unsubscribing a handler that was never attached is harmless, so this needs no guard.

The language refresh rebuilds the mode list and assigns it to `CbbStutas.DataSource`. The comment there already says that replacing the DataSource, not editing the items, is what makes the combo box show the new texts. The side effect is that the selection resets. I keep the DataSource swap, since the comment explains why editing in place does not work. I read `SelectedIndex` before the swap and write it back afterwards. The new list is built from the same modes in the same order, so the index still means the same mode. If nothing was selected, the value is -1, and writing that back clears the selection, which is also what the user had.

The search routine runs from `Task.Run`, but it reads `dtpStartTime.Value` and `dtpEndTime.Value` directly and creates `ThemeMessageBox` instances for the range warnings on the pool thread. These cover an inverted range, plus the daily, weekly, monthly, hourly and custom span limits. I read both pickers in one `this.Invoke` into locals and keep the rest of the logic on the background thread. Each warning box goes through `this.Invoke` before returning. The limits themselves do not change: 24 hours, 10 days, 7 × 8 days, 31 × 6 days and 5 days. The outer catch already hides `pbAlarmReport` through Invoke. I also make it log through `_logger?.LogError` with message and stack trace, and show the exception message in a box on the UI thread. Failures such as a missing sum row or a duplicate file key then stop being silent.

In the export path, only `IOException` is caught and shown. Anything else, for instance from `ExcelExtension.ExportMultiTableInMultiSheet`, falls to the outer handler and is only logged. Since this code already runs on the UI thread, the simplest fix is to catch `Exception` there and show its message, and I update the comment to match. Both `OpenFileDialog` and `SaveFileDialog` get `using` declarations, so they are disposed when their scope ends.

In the tab DrawItem handler, a `SolidBrush` is allocated for every draw and never freed, and the fill brush and `StringFormat` also leak. I switch the text to the shared `Brushes.Black` and dispose `brush` and `sf` after drawing. If drawing throws, those two still leak until finalization. That is no worse than today, and the existing catch remains.

The UPH report control gets the same language unhook, selection restore, dialog disposal and error reporting. It also gets a null check on `CurrentUserInfo` so that a screen loaded while nobody is signed in does not fail. A test should open both report screens and check that each starts with mode index 1. It should then set index 3, switch to en-US and assert that 3 is still selected, restoring zh-CN in a finally block. After the forms close, it should read the `OnLanguageChanged` invocation list by reflection and assert that neither screen is a target. The existing export-permission test can add a UPH screen loaded while logged out and check that it follows later sign-ins.